The PostgreSQL metadata queries can read tables, columns and constraints, but they have no way to list routines. Functions, procedures and trigger functions therefore cannot be enumerated for a schema or re-read one at a time. The loader needs one row format for all three groups. Each row should carry what is needed to describe and script the routine: language, security definer, volatility, strictness, result type, ACL, owner, comment and whether the body is plain text. Overloads should be visible as well. The queries must work on servers both older and newer than version 11 and version 14.

The class already builds catalog SQL as strings. Tables, columns and constraints each get a public entry point that composes a filter and hands it to a private builder. One example is the builder that ends in "ORDER BY " + owner + ", k.conname". Another is GetColumnsQuery, which takes a filter string. Routines have no such entry point, so a caller cannot get functions, procedures or trigger functions from pg_proc. I will follow the same pattern: two public methods, one for a whole group optionally limited to a schema and one for a single IDbObject, both feeding a shared BuildRoutinesQuery. That keeps the row format identical between the bulk load and a refresh, which is the point of having the second method.

The main difficulty is telling the routine kinds apart across server versions. Version(serverInformation) returns an integer, and I will compare it against 11000000 and 14000000. From 11 on, pg_proc.prokind gives 'f', 'p', 'a' and 'w'. Before that there are only proisagg and proiswindow, and procedures do not exist. I will therefore synthesise kind with a CASE that yields 'a', 'w' or 'f'. On an old server the Procedure group then simply returns nothing, and aggregates and window functions drop out in both branches. Trigger functions are plain functions whose prorettype is 'trigger'::regtype. The default Function group takes 'f' with any other return type, so the two groups never overlap.

For the body, prosqlbody exists only from 14. There, is_string_body becomes "prosqlbody IS NULL". Below 14 it is the literal true, because every body is text there. The num column counts rows partitioned by namespace and name with a window count. That count runs over the rows the WHERE keeps, so for the single-routine query it will probably be 1 even when overloads exist. Callers that rely on num to decide on signature qualification should be checked with that in mind. proconfig, provolatile and proacl are cast to text so the reader does not have to handle arrays or the char type. The owner comes through a LEFT JOIN to pg_user, so a routine whose owner cannot be resolved still appears with a null user_name. pg_description is joined on objsubid = 0 for the comment.

For filtering I reuse SchemaFilter on n.nspname and ObjectFilter on p.oid and p.proname. I assume both return either an empty string or a leading " AND …" fragment, because they are appended directly after the group filter. That assumption needs a look. I also have not decided whether Redshift needs special handling as it does in the column query. Its pg_proc lacks prokind, and the version check may route it correctly, but that should be verified.

Tests should run each group against a server below 11, one from 11 to 13, and one at 14 or later. They should confirm that procedures appear only on 11 and later and that trigger functions are split from ordinary ones. They should check that aggregates are excluded, that overloads give num greater than 1 in the schema query, and that a BEGIN ATOMIC body reports is_string_body false. They should also confirm that the by-name query returns the same columns as the schema query.